The Rig Shakti effect filters towers in range by a tower type name that doesn't match the type the rest of the codebase uses for fixed towers. Towers are matched inconsistently across scripts. The effect should pick up fixed towers under the shared type.

When a collider enters, RigShaktiEffectApplicator gets the Tower2D. If the tower is alive, has towerType ARMED and is not already listed, it turns on ShowingEffectsOnSelectedTower and adds the tower to towersInRange. On exit, the same test with the list check reversed hides the effect and removes the tower. The problem is that ARMED is one of several unrelated names scattered through the scripts. The creep AIs use MainTower, Tower, Defence, InfraStructure, AirUnit, BaseBuilding and even Tower2D.Tower2DType. All of them are being unified on Tower2D.TowerType.Fixed, and ARMED is probably not a valid member of that enum anymore.

I'll switch both the enter and exit conditions to Fixed together. If only one changes, towers get added but never removed, or the reverse. I won't touch the alive and contains guards. The Tower2D enum itself still needs a look to confirm Fixed is the member meant. A test should check that a live Fixed tower entering is shown and listed once, that leaving hides it and removes it, and that towers of other types are ignored.